When a P2P connection to another user opens in a network, the client never asks that peer which of its shares this user is allowed to see. The share view stays empty or out of date until something else triggers a refresh. Shares should be requested as soon as the connection opens.

In the connection-open branch, the code looks up the peer's IP through ReallyP2PConnMap.GetIpByUserId. If that comes back empty, it calls PostOpenReally with an IP fetched from LeafClientApp.P2PManager.P2PClient.GetIp. It then marks the virtual connection as P2P and raises CONN_OPEN. Nothing asks the peer for its shares, so the share container only learns about them some other way. I want to add a call to the static SCManager.BeginInitilizeData(hostName, netId), which forwards to shareManager, right after SetVirtualConn.

The catch is that the local ip is still empty whenever the map had no entry, which is exactly the fresh-connection case. The simplest fix is to assign the fallback GetIp result back into ip inside the PostOpenReally call, so both paths end up with a usable host. It is still worth a look whether GetIp itself can return empty. A test should open a connection with and without a map entry and check that BeginInitilizeData gets the right IP and netId both times.